The generated SOAP client proxy for the TaraWS service is one enormous partial class file. It mixes the class attributes, the per-operation callback fields, the synchronous and async methods, the delegate and event-args types and the enums all together. That makes it slow to navigate, painful to review and prone to merge conflicts whenever the service reference changes. I want the proxy split across several smaller files grouped by concern. The public surface, the SOAP behaviour and the attributes must stay exactly as they are today.

Today this file opens the `TaraWS` partial class with the class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and the `WebServiceBindingAttribute` naming `TaraWSSoap`. It then declares a long run of private `SendOrPostCallback` fields, such as `DeleteEmailQueueEntryOperationCompleted` and `SaveEmailQueueEntryOperationCompleted`, down to `GetOfflineSettingsOperationCompleted`. Only after those come the operation methods, starting with `DeleteEmailQueueEntry`. Because the class is already `partial`, I can move pieces into sibling files without changing any type identity.

I am using the partial class rather than building a wrapper or regenerating into one file. Generated delegates such as `ListCommentsByThreadForParagraphCompletedEventHandler` now live in their own file, and the enums (`FeedbackTypeList`, `ZoneStatus`, `ObjectType` and the rest) live in another. Additional operations like `GetAutoRefreshRate` and `CanSendEmailsForReview` sit in a further partial of `TaraWS`. In this file I drop the class attributes and callback fields, keeping only operation methods such as `DeleteEmailQueueEntry`. Attributes on partial class declarations are merged by the compiler, so they can live on one declaration. I still need to check that they reappear on exactly one remaining declaration and are not lost or duplicated. `DebuggerStepThrough` and `DesignerCategory` duplicates would be compile errors.

The fields are the other thing to watch. The async `*Async` methods reference these `*OperationCompleted` fields. Every removed field must be declared in some other partial file, or the build breaks. Each must also be declared only once, and the `SaveSettings1` and `DeleteSettings1` overload fields must not be missed. For tests, building the project is the main check. A reflection check that `TaraWS` still carries the `WebServiceBinding` name and namespace, and that the SOAP actions are unchanged, would pin the behaviour down.